In the new friend requests screen, a player can see who sent a request but cannot see that player's profile. Picking a requester should open a dialog with their name, their level and search key, and their avatar, so the player can decide whether to accept.

DialogController already builds dialogs from a DialogSetting, which has a title, a subtitle, an optional object and buttons, and it has ready-made shapes such as ShowLoading. Nothing yet turns a Data.BaseUser into a profile. I will add a Show overload that takes a BaseUser. It puts the name in the title. The subtitle is the translated "keyword.level" prefix with the level, then a few spaces, then searchKeyObject.name, which is the search key as a string. The object is a UserAvatar made with UserAvatar.Create(null, 1.5f) and filled by SetAvatar(user). The dialog has a single "@button.ok" button.

Taking BaseUser rather than Data.Friend means the same dialog can later serve friends and search results. The level prefix uses the same key as GameLevelIcon, so the two read the same. I still need to check that UserAvatar.SetAvatar accepts a BaseUser and that a parent of null is fine before SetObject reparents it.

Other files also have to change. The friend request list has to call this overload when a row is tapped. A test should check that the title, the subtitle and the avatar match the user's fields.